When ConvertDrawing brings in a drinking-water network that an older version stored in the project archive, the converted components come out without the medium their stored connections carry. This happens when the connection's node is itself saved as having an unknown medium. A stored cold-water connection then arrives in the live network without cold water as its medium. The conversion should keep each stored connection's medium on the component's corresponding connection. Hydraulic calculation and display depend on the medium, so losing it silently corrupts converted projects.

In the network importer's component loop, each stored component gets its live counterpart. The code first resolves the nodes for its connections into nodeVonAnschluss, then calls SetzeBauteilMedium. After that it applies RealMerkmale and other properties, and only then calls targetNetwork.AddObject with those nodes. The comment on SetzeBauteilMedium already says the problem: it runs before AddObject, when connections may not have nodes yet, and only connections linked to a node take the stored medium. So at that point the connections are probably still unlinked, and the stored medium is skipped. What the connection ends up with then probably depends on what AddObject or the node supplies. When the node's medium is Unbekannt, the connection ends up without the Kaltwasser it was saved with.

The fix is to move the SetzeBauteilMedium call after targetNetwork.AddObject, since AddObject is what links the connections to their nodes. I'd rather do that than rewrite SetzeBauteilMedium to drop its "linked to a node" condition. That condition probably exists for a reason: connections with no stored link get a null node and stay open, and I don't want to guess a medium for those. Moving the call keeps the rule and just applies it once the links exist. The comment has to change with it. It should say the call runs after AddObject has linked the connections, and that only linked connections take the stored medium.

Some things still need a look. A medium set after AddObject may not propagate to the node the way one set before it might have. If the network recalculates media inside AddObject, my assignment now wins over that result, which seems right for stored data. Open connections keep whatever they had before. If AddObject throws, the existing catch handles it as before, and the medium step is simply never reached.

The test should mirror what the converter really loads. I'll build a NetworkPersistenceModel with one node K1 whose Medium is Unbekannt, and one component B1 with a single connection to K1 carrying Kaltwasser. I'll save it with PinkExportUtils into the document archive under "Trinkwasser"/"NetworkModel". The NetworkImporter type is resolved by name from the converter assembly through reflection, so the test does not depend on its visibility. I'll invoke LadeNetzwerk against the Trinkwasser container's live network. Then I'll assert that B1's single connection has Kaltwasser. That pins down that the connection's medium wins over an unknown node.